The progress window offered for long operations that should be cancellable has no way to cancel. Calling showProgressFormWithCancel shows the ordinary progress form and always returns false, so callers that poll it never see a cancellation, and the user has to wait out a long operation or kill the application. The progress window needs a visible "Отмена" button. Once the user presses it, the call should report true on later polls until the progress form is hidden, so callers can stop cleanly.

Right now both overloads of showProgressFormWithCancel pass straight through to showProgressForm, pump messages with Application.DoEvents, and return false no matter what. The method's name and doc comment promise cancellation, but nothing in the UI lets the user ask for it, and nothing records a request. Any caller loop that checks the return value is effectively dead code. GUIUtils.showProgressForm is the shared progress window, and I don't want to change how it looks for every caller. So I'll build a small separate form here and keep the static state next to it: the form, a label, a progress bar, and a cancelRequested flag.

The form is created lazily the first time it's called, or again if it was disposed. It gets no control box, so the user can't close it with the X and has to use "Отмена". It opens with owner and uses caption as its title. Creating a new form resets the flag. Later calls only update the label text and the bar. A negative progress value switches the bar to Marquee. Otherwise the bar uses Blocks, and Value is clamped with Math.Min to 100. Values below 0 never reach that assignment. The button handler only sets the flag, and the caller's next poll picks it up through DoEvents, which runs the click handler.

hideProgressForm still hides the GUIUtils form. It also has to close the cancel form and set it to null, so the next operation starts fresh with the flag cleared.

A test should check three things. The first call returns false. After the button is clicked, every later call returns true until hideProgressForm runs, and then a new call returns false again. A progress value above 100 doesn't throw.